Several places in the Revit toolbox cast or convert values to the type they already have, such as a plane to Plane, an arc to Arc, or an int to int. This clutters the code and triggers redundant-cast warnings. These casts should go without any change in behaviour.

In this file, two statements carry casts that do nothing. `Create.NewPlane(...)` is already typed as a Plane, yet the result is passed through `as Plane` before it reaches `GetInterPoint`. `ct1` is declared as an Arc from `Arc.Create`, yet it is cast to `(Arc)` again in both arms of the ternary that calls `UpDateCurveByIntersection`. Both are identity conversions. Dropping them leaves overload resolution and runtime results unchanged. The `as Plane` is also misleading, because it suggests a possible null that cannot occur here.

I keep the casts that do real work, `(Arc)nextCurve` and `(Arc)curve`, since those variables are probably typed as Curve. The same cleanup applies in the other files: `as View`, `as GraphicsStyle`, `as MullionType`, `as FamilySymbol`, `as FunctionRule` and `(int)` on values that already have those types. I have no test to add. The check is that the project builds with the same overloads bound and with fewer redundant-cast warnings.